Error reports go out over one shared mail client. Nothing checks what happens when two reports start at nearly the same moment, so a report could be lost without anyone noticing. I want a test proving both reports reach the mail server.

EmailManager.StartSendErrorMail starts the send on its own thread and returns that Thread. Two crashes or reports close together therefore send at the same time. The suite's own wording says they share one client. Whether that client can handle a second send while the first is still running is what I want pinned down. A client that is busy may throw or drop the second message, and that would happen on a background thread where nobody sees it. I still need to look at how EmailManager guards the shared client. This is a test-only change, so I am not touching that code here.

The test starts both sends back to back and joins both threads before checking anything. Each thread probably finishes its send before it ends, so after the joins both messages should have reached the fake server, whichever finished first. I then call smtp.WaitFor with "second report" and assert that the returned text contains both report strings. That only works if WaitFor returns everything the fake server has received, which is probably how it behaves but still needs a look. If it does, the test fails whenever either message goes missing, and the order they arrive in does not matter.